The particle color-over-lifetime updater breaks when a particle's interpolation value reaches an endpoint. At the final color the gradient lookup reads one slot past the end of the color array. This can corrupt colors or crash. Endpoint particles should get exactly the last color.

Both branches do the same thing. One uses `1 - lerpInPtr[i]` and the other uses `lerpInPtr[i]` directly. Each scales `t` by `Colors.Length - 1`, truncates to get `index`, and then blends `colors[index]` with `colors[index + 1]`. When the scaled `t` lands exactly on `Colors.Length - 1`, `index` is the last valid slot and `index + 1` is past the end. Because this is a pointer read, nothing catches it. The second branch hits this when the lerp value is 1. The reversed branch hits it when the lerp value is 0.

I'll clamp `nextIndex` to `index` whenever `index + 1` is not below `Colors.Length`. At that endpoint `t - index` is 0, so the blend collapses to the last color. I prefer this to special-casing the lerp value, because it keeps both branches identical and also covers a single-color array. With one color, `index` is 0 and the next index now stays 0. I still need to check whether lerp values outside [0,1] can reach this code. If they can, `index` itself could overflow, and that needs separate clamping.

Tests should cover lerp values of exactly 0 and 1 in both directions, and a one-color gradient. Each should check that the output equals the end color.